When I open the label print parameter chooser and close it without picking anything, it still hands back the ID it was opened with. The editing form then reloads that record and silently discards my unsaved edits. Cancelling should hand back nothing, so the form stays as it was.

Today the FrmYazdirmaSecenekleri constructor sets both _IlkID and YazdirmaParametreID from the incoming yazdirmaParametreID. A dialog closed without a choice therefore reports the starting ID as if it had been chosen. The caller copies frm.YazdirmaParametreID straight into _YazdirmaParametreID and calls YazdirmaParametreGetir whenever it is above zero. So cancelling while a record is loaded reloads that record over whatever was typed.

I'll seed only _IlkID, which is still needed to select the starting row, and leave YazdirmaParametreID at 0 until a real selection. The caller then reads the result into a local, disposes the dialog, and only adopts and loads it when it is positive. A cancel then leaves both the ID and the fields alone. The branch and document dialogs derive from this class, so they change too. Their callers, and any others that may rely on getting the old ID back, still need a look. Tests should pin down that a cancel returns 0 and keeps edits, and that a real pick still loads its record.